The slot-buff loops in ObjectManager are hard to read. Their index is named `num`, and the expiry check uses a negated comparison, `!(objectBuff._maxTime <= 0)`. Rename and simplify so the buff-timing code reads plainly and stays easy to maintain. Behaviour must not change.

Two methods walk `_slotBuffs` backwards: the timer update and `RemoveSlotBuffs(string name)`. Both use an index called `num`, which reads like a value rather than a loop counter. The timer loop also skips buffs with `!(objectBuff._maxTime <= 0)`, which takes a second look to read. I want to rename the counter to `i` and write the condition as `objectBuff._maxTime > 0`. For ordinary numbers the two conditions are the same. If `_maxTime` is a float, they could differ only for NaN, and NaN shouldn't occur as a buff duration. I am keeping the backward iteration. `RemoveSlotBuffs` calls `_slotBuffs.Remove` during the loop, and the timer loop probably removes expired buffs too, so counting down from `Count - 1` to 0 is what keeps the remaining indices valid.

This goes with the OptionUI cleanup, where `SecToTime` becomes `MillisecondsToTime` so the name matches its millisecond input. Nothing else needs to change. A test should check that expired buffs still drop out, that buffs with a non-positive `_maxTime` are still never timed, and that removing by name still clears every matching entry.